The subtitle row's TTS panel currently ends up in the scene config active, so it is visible and running from startup instead of waiting for the user. It should be saved hidden, appearing only when a signed-in user presses the row's tts button. That matters because its usage part asks the TTS server for the user's word count as it shows.

Right now the config builder puts the subtitle panel in as a plain asset lookup, Asset<TTSMixingPanel>("ttsPanel_Subtitle").gameObject, with nothing touching its active state. It is probably saved active, so it shows at startup. If its usage part fetches the word count when it shows, that request could go out before anyone is signed in. The design is that the row's tts button reveals the panel for a signed-in user, so the saved state should be inactive.

I'll add a small helper, SubtitleTTSPanel, next to PreviewVideoWindow and the other builders. It fetches the asset, calls SetActive(false), and returns the object, with a comment saying why. I'm keeping this fix at the config level rather than making the panel hide itself in Awake, because Awake would run the very startup path I want to avoid. Other TTS assets such as ttsMixing stay as they are. I still need to check that the tts button really activates this exact object. A test should load the built config and assert that the subtitle panel's activeSelf is false while the neighbouring entries are unchanged.